Typing anything that is not a whole number into the context ID box and pressing the display button currently crashes the sample with an unhandled exception. The form should instead tell the user the value is invalid and show no help.

Right now buttonDisplayContextID_Click calls uint.Parse on the text. That throws on empty or non-numeric text, on negative values and on anything above 4294967295. Nothing catches the exception, so a typo brings the form down. The existing test, DisplayContextIDRefusesText, pins that throw down with Assert.Throws<FormatException>. I want uint.TryParse instead, so that a bad value shows a message box titled with the form's Text and returns before DisplayContextHelp is reached. I prefer it to wrapping Parse in a catch because the handler would otherwise have to cover both the format and the overflow exceptions. The default "1234" still parses as before.

The test helper now has to cope with a modal MessageBox, because PerformClick would block. I plan to add a short timer that closes any open form other than the main one and records its caption. The renamed test then checks two things for "abc": an empty log, and a message box captioned "HTML Help Example".